In the skill editor, a cast skips the wait-for-server lock, so the editor does not behave like the real game. The editor should take the same lock and release it a frame later. Any main-thread work queued there must survive a scene load, or the skill stays locked.

Today Skill skips SkillManager.LockWaitServer when FightController.isSkillEditor is set, because no server ever answers to unlock it. I want the editor to use the same path as the game. So the lock is taken on every main-role cast, and FightController stands in for the server. After sending the cast, it queues UnLockWaitServer through Loom.QueueOnMainThread. It copies skill.id into a local before queuing. That moves the editor's correctness onto the Loom.

In the editor there is probably no GameStarter root. Loom.Current then builds its own "Loom" GameObject, which a scene load destroys. Whatever it still has queued is then lost, and the skill would stay locked for good.

The narrowest fix is to mark only that on-demand object with DontDestroyOnLoad. The object GameStarter adds belongs to GameStarter, and whether it persists across scene loads is that code's concern; it still needs a look. I also update the header comment. A test should show two things: an editor cast is unlocked on the next frame, and a Loom created by Current still runs queued actions after a scene change.